When the CMD8 eCSD read fails during the eCSD check, the failure is only printed to the console. The user-size and other checks then run on whatever the buffer holds. A failed read should stop the check with a proper error, so that no result comes from stale or partial eCSD data.

Right now this method sends Cmd8SendExtCsd and calls ReadDataEcsd into _EmmcEcsd.EcsdTempData with _parms.BusyTimeoutMs. If response.Fail is set, it only writes a Console.WriteLine with the DUT id and the response value, then carries on to the user-size test. Those checks can then pass or fail based on leftover or partly filled buffer contents, and the caller never learns the read went wrong. The sibling code that reads into EcsdFinalData is being changed the same way. The Boot1/Boot2 paths are also getting the CMD13 switch-error bit turned into exceptions, so raising ViperException matches how the rest of the module reports failures.

I keep the existing message text and pass it as the exception message. For the error code I use Algo.ErrorCodes.ReadTimedOut, because the read is done with a busy timeout. Retrying or clearing the buffer would still let the checks run on data we can't trust. A test should make ReadDataEcsd return Fail and check that a ViperException with ReadTimedOut is thrown before any size check runs.